Tests that talk to a fake HTTP server each build their own plumbing: they create an HttpListener, start a background thread that answers a fixed sequence of requests, record the requested path in a captured variable, and poll with a hand-written sleep loop under a one-second limit. This is repeated, easy to get wrong, and brittle, because a test depends on request order and timing. The model-library search test and the update-check test should declare which path returns which body, check the exact list of paths requested, and wait for callbacks the same way other UI tests do.

Right now ModelSearchAsksTheModelLibraryForTheKeywordAndHandsBackItsList calls LocalHttp.Listen to get an address for an HttpListener. It then starts a thread that handles exactly one GetContext, stores PathAndQuery in `asked`, and writes a canned JSON body. It waits with EngineLoop.RunUntil, a Thread.Sleep(5) predicate and a 1000 timeout. The update-check test does the same but walks an array of answers in order. Neither test can say "this path gives this body". They only show the last path seen, so an extra or missing request goes unnoticed, and a slow run fails on the one-second limit for no real reason.

I want LocalHttp to be an object the test owns and disposes. It should expose an Address, a Route(path, status, body) call that can be called again to change an answer, as the update test does between its two checks, and a Requested record of what was asked. Then the search test can assert that the requested paths equal exactly the one encoded query, "/fsv.model?page=1&pagesize=200&search=%E6%A0%91". Matching on the full path plus query matters here, because the keyword encoding is the thing under test. For waiting I'll use UiKit.RunUntil(() => found != null). That also drops the System.Net, Sockets, Text and Threading usings from these test files, and from a shared file that no longer needs Sockets.

The search test wraps the server in a using block and still restores TelvarelAsset.Server in a finally inside it. The update test calls Dispose in its existing finally. Both tests should still check the parsed result: one tree entry for the search, and version 9 with forceUpdate set for the update check. After the update-check route is changed to return malformed HTML, the result should fall back to VisionApp.Version with forceUpdate false.